The drawing and description code still reads unit, drawing-quality and colour-mode preferences through AppHelper.UserSettings. Those reads should go through the accessor on AppHelper that the rest of the app is moving to, so every shape, report and dialog consults one place. Metric display, selection drawing and the remembered folders should keep working as they do now.

In this file, the selected-state draw path falls back to plain filled drawing when view.Scale is below 0.1f or when AppHelper.UserSettings.HighQuality() is false. The line-width text, the position and size summary, and the measurement text all check AppHelper.UserSettings.UseMetric() to pick 25.4 or 0.0254 scaling and the metric unit string. Related code reads more preferences off the same object: IsMetric, HighlightSelection, GetColorMode, LastPictureSaveDir, and a check with the unclear name dQJiOW5mVb. The job is to point every caller at AppHelper.Selection, which probably exposes the same members. A forwarding shim on UserSettings would leave two routes to the same state, so I'd rather move each call site.

This should be a straight swap with no change in behaviour. The scale threshold, the conversion factors and the NumberFormat formatting in this file stay as they are. One other file also switches AppHelper.Culture to AppHelper.NumberFormat, which could alter decimal separators there, so that needs a look. The files not listed here also need checking for leftover UserSettings callers, including the setter for LastPictureSaveDir. Tests should show that the metric toggle still changes the description strings, for example 1000 mils reading as 25.4 mm. They should also show that selected shapes still use the fast path at small zoom or when the setting is off.